When judgements arrive in quick succession, the judge and combo text misbehave. Each new call to Judge starts a fresh rise-and-fade animation, but the earlier animation keeps running on the same text. The text then drifts, fades at the wrong moment, or hides a newer result. Only the latest judgement should animate.

Judge writes the starting position and the text, then builds a DOTween Sequence. The sequence moves judgeTransform up by doMoveValue with SetRelative, fades judgeText and comboText in, then moves up again while fading both out, and runs an OnComplete at the end. The new Sequence is stored in the `sequence` field, but whatever that field held before is never stopped. An older sequence still running keeps pushing relative moves and fades onto the same RectTransform and text components. Its OnComplete probably also fires partway through the newer animation. The doc comment even records that a new call does not stop the earlier sequence.

My fix is to kill the previous sequence just before the new one is built, but only when it is non-null and IsActive(). That guard covers the first call and sequences DOTween has already recycled. I kill without completing, because completing would snap the old tweens to their ends and fire the old OnComplete, which I don't want. I'll update the summary comment to say a new call stops the earlier sequence. A test should call Judge twice in a row and check that the text rises 2 × doMoveValue from the second start position and fades out only once.